The virtual joystick misbehaves in two ways. When the knob graphic has a nonzero initial angle offset, 4- and 8-direction snapping picks the wrong direction, because the offset shifts the snapping bands. Separately, on press the pad decides where to place itself using the touch object before that object has been captured for the current press. On the very first press this can fail outright, and later it reads the previous finger's position. Snapping should depend only on the real stick direction, with the offset affecting just the knob's look, and placement should follow the current press point.

Right now the update path computes `angle` from `Mathf.Atan2(_dir.y, _dir.x)` in degrees and then adds `_knobInitAngle` straight away. That single value feeds the `Is4DirCtrl` snapping branch and later the knob's `localRotation`. The existing comment already admits the snapping bands assume the offset is zero. So an artist-set offset, which exists only so the knob sprite points the right way, quietly rotates the bands. A push to the right can then snap to up or down. Because `Atan2` yields values in roughly -180 to 180, adding an offset can also push the angle outside the range the band tests expect, and some directions may fall through every band.

The cleanest fix is to keep `angle` as the raw stick angle, so every band test works in the frame the bands were written for, and to add `_knobInitAngle` only where the knob is rotated. I could instead subtract the offset inside each band test or shift the band limits. But that spreads the offset over many comparisons and is easy to get wrong at the wraparound. The offset is purely visual, so it belongs with the rotation call. The knob should look the same as before for unsnapped input, since the rotation still gets raw angle plus offset. Only the snapping decision changes. I still need to check that nothing else between those two points reads `angle` expecting the offset to be baked in.

The second problem is in the press handling. When the press begins, `Hold()` runs first and `_touch = UICamera.currentTouch` is assigned only afterwards. Yet the placement logic that sorts the first touch by region reads `_touch.pos` for every corner, edge and middle-band test, and the later fixed-position check does the same. On the first press of a session `_touch` is probably still null there, which would throw. On later presses it still holds the previous touch, so the pad is placed using where the last finger was rather than where this one landed.

Nearby code already assigns `_oldTouchPos = _holdPosition`, which tells me `_holdPosition` is the press point for the current hold. Switching every region test and the "beyond both limits" check to `_holdPosition` makes placement follow the actual press and removes any dependence on capture order. I prefer this to moving the `_touch` assignment ahead of `Hold()`, because the comment there says the order is deliberate: `Hold` sets the first-touch flag before the capture. I still need to confirm that `_holdPosition` is written before these branches run on every entry path, and that it is in the same pixel space as `_radiusX`, `_radiusY`, `_xLimit` and `_yLimit`. The comment near the capture should also stop claiming `_touch.pos` must not be null; it only matters once the touch is set.

Boundary cases stay as they are. The comparisons keep their existing mix of `<`, `<=` and `>=`, so a press exactly on `_radiusX` or `_xLimit` lands in the same region as before, just judged on the right point. The middle band still sets `_needStandWhenStart` to true and the others to false.

Tests should cover several things. With `_knobInitAngle` set to 90 and `Is4DirCtrl` on, a rightward push should produce a positive x axis and zero y, and the knob rotation should equal the snapped angle plus 90. With the offset at zero, nothing should change. A first-ever press with no prior touch should not throw. Finally, two presses in different regions should each place the pad by their own press point, not the previous one.